Several database write operations in this class are not reliable. Clearing marks and comments runs under only a shared read lock. Setting skippable elements takes no lock at all. So these writes can overlap with other writers. Text paths stored relative to the project come out URL-escaped, for example with %20 in place of spaces or with encoded non-ASCII characters, instead of the real folder names. Inserting text phrases crashes with a null reference when the access layer returns nothing. These operations should be properly serialized, should store readable relative paths, and should report failure instead of throwing.

ClearMark and ClearComment both change stored data through access.ClearMark and access.ClearComment, but they wrap those calls in rwlock.EnterReadLock and ExitReadLock. A read lock lets any number of readers in at once, so two clears can run together. A clear can also run while another reader is in the middle of a consistent read. These are writes, so they should take the write lock like the other mutating methods. The fix is to switch them to EnterWriteLock and ExitWriteLock. The try/finally shape and the return values stay as they are.

SetSkippableElements takes no lock at all. It checks project.IsBackup, builds attribute lists through SetSkippableElementAttrs, and calls access.SetSkippableElements. I want the whole body inside a write lock, including the IsBackup check, so the check and the write happen under the same lock. Every return path, both the early false for a backup project and the final combined result, has to leave the lock, so the body goes into a try with ExitWriteLock in finally. The logic inside stays the same. The first element that does not map stops the loop, and an empty list still gives false. One thing to check before committing: SetSkippableElementAttrs now runs while the write lock is held. If it, or anything it calls, enters rwlock itself, a non-recursive ReaderWriterLockSlim would throw. I need to confirm it does not touch the lock.

The textpath attribute is built from uriPath.MakeRelativeUri(uriTextPath).ToString(). A relative Uri's string form is escaped, so a folder named "my text" becomes "my%20text", and non-ASCII folder names turn into percent sequences. That escaped text is then joined with the unescaped file name from Path.GetFileName, which leaves a path that mixes two forms. Passing the relative part through Uri.UnescapeDataString first gives real characters, and then Path.Combine and the separator replace with '/' work as before. The same expression appears in two places, the single-element attribute builder and the loop that builds attrsList, so both need the same fix or the two would store different strings for the same file. Escaping the file name instead would make the stored path unreadable and would probably not match how paths are resolved when they are read back, so unescaping is the better direction. Paths that were already stored escaped are not rewritten by this. I should check whether the reader side copes with both forms.

In the phrase insert path, access.InsertTextPhraseElements can return null. The loop condition reads objs.Length, and so does the final comparison, so a null result throws. The method already treats fewer results than elements as failure and returns false. A null result should be handled the same way. I'll add a null guard to the loop condition and to the return, so the loop is skipped and the method returns false. The finally block that follows still runs either way.

For edge cases: a project path and a text directory that are the same give an empty relative string, and UnescapeDataString leaves that alone. A folder name containing a literal '%' is escaped as %25 and comes back correctly. A sibling folder still comes out as "../other/a.html".

Tests should pin down several things. A text path under a folder with spaces or Japanese characters should be stored with those characters and forward slashes, in both attribute builders. An access layer that returns null from InsertTextPhraseElements should make the insert return false rather than throw. SetSkippableElements on a backup project should return false and release the lock, so a later write call does not block. Concurrent ClearMark calls should not overlap with a reader holding the lock.